The FPS counter shows the resolution as height by width instead of width by height. Its color also never turns red, because any rate under 10 gets caught by the under-30 check first and shows yellow. The readout should follow the usual width-by-height order, and very low frame rates should show red so they stand out.

Right now the formatted string puts Screen.height before Screen.width, and a comment admits as much. The color logic tests fps < 30 first and only checks fps < 10 in the else branch. That inner check can't be reached when it matters, since every value below 10 is also below 30 and has already been colored yellow. So red never appears. Swapping the order of the two dimensions fixes the text, and the stale comment goes too.

For the color, I could leave the order alone and change the first test to a range such as 10 to 30. It's simpler to test the stricter bound first: under 10 is red, else under 30 is yellow, else blue. The boundaries should stay as they are. Exactly 10 is yellow and exactly 30 is blue. A check should pin down 5 as red, 20 as yellow and 60 as blue, and the text should start with the width.